The form code compares configuration settings against bare numbers. Equipment mode is checked against 2, Ethernet operation mode against 1 and 2, and serial 3 mode against 0 and 4. The out-of-range message is also opened with a literal 1. A reader cannot tell from these lines which mode or message each number means. The comments already disagree with the code in at least one place. I want every comparison and message number in this form to say what it refers to, with runtime behaviour exactly as it is today, and the sibling forms tidied the same way.

Today this form makes its choices by comparing plain integers. If `EquipmentMode`, converted through `Convert.ToInt16`, equals 2, the production speed label is shown. If `EthernetOperationMode` equals 1, the ping timer starts on connect and stops on disconnect. If it equals 2, `EthernetClientDisconnect` is called, both with Ethernet enabled and disabled. `Serial3Mode` hides the serial icon at 0 and shows the print button at 4. Two keypad handlers reject out-of-range input, one for a value outside 1 to 1000 and one for a value above the pass range. Both open `DialogFormMessage` with the number 1.

Nothing here is broken at runtime. The problem is that the numbers carry no meaning of their own. Whoever reads them has to remember that 2 is the side sorter, that 4 is the printer and that message 1 is the range error. The same literals are repeated across several forms, so a renumbering would have to be chased by hand. There is also a warning sign. The comment next to the `EthernetOperationMode == 1` checks talks about client Ethernet mode, but the value the project's operation-mode enum gives to 1 is Server. I don't resolve that now. I keep the value 1 and make it visibly read as Server, so the mismatch is obvious, and I note that the intent still needs a look.

I want named enum members cast to int at each comparison site. The alternatives would be private constants in this form, or changing the `SystemConfig` properties to enum types. Local constants would just duplicate the numbers one more time. Retyping the config properties would spread well beyond these forms, into serialization and settings persistence, which is more than a readability pass should touch. The casts, `(int)EquipmentMode.SideSorter` and the like, leave the int-typed settings alone. The `EquipmentMode` check still compares a short against an int, which promotes without trouble.

The one real risk is a wrong mapping. Each member I use has to have exactly the value of the literal it replaces. That means `EquipmentMode.SideSorter` is 2, `EthernetOperationMode.Server` is 1 and `Client` is 2, and `SerialMode.f0_None` is 0 and `f4_Printer` is 4. `ErrorCode_01보드.E01_범위에러` has to be 1 for the message dialog to show the same text. The last name mixes Korean and a board prefix, and it is unclear which board it refers to. Still, it is the member that carries the range-error meaning, and its value is what matters. I check each underlying value before relying on it. If any member has an implicit value that depends on declaration order, I would rather give it an explicit value than trust the order.

Other places need the same treatment for consistency. A sibling form uses the same message literal in its pass, over, tare and timing-range checks, and it calls `smartForm.Show(2)`, which should become the menu entry of the form store enum. Another form repeats the serial 3 checks and an `EthernetMode == 0` test. All of these become named values in the same pass, so no form is left half converted.

Behaviour should not change, so tests should check the values and not new logic. A small test should assert the integer value of each enum member used here against the old literal. Then anyone who reorders an enum later gets a failure and not a silently wrong icon, print button or error dialog. A quick manual pass through the ping timer toggling, the print button in serial mode 4 and the range error on an out-of-bounds keypad entry would confirm that the forms still behave as before.